When a coach opens a session lobby, or ends a session and goes back to the no-session state, the lobby player list still shows player entries from a previous session. The list should start empty each time, so it shows only the players who have joined the current session.

In the lobby setup, SessionPanel resets _maxPlayers, reads the project name and clears _joinedPlayers before connecting SessionWebSocket to the new code. The end/leave path also clears _joinedPlayers and the stored active_session_code. Neither path touches the UI rows under lobbyPlayerListContainer. So the data list is empty but the visible entries remain, and the next session's joins probably get appended below stale names.

My fix is to destroy every child of lobbyPlayerListContainer in both places, right where _joinedPlayers is cleared, so data and view reset together. In setup this happens before Connect, so any join that arrives afterwards lands in an empty list. I add a null check because the container is a serialized reference and may be unassigned. Destroy is deferred until the end of the frame, so a row added in that same frame could still sit next to rows about to go. I still need to check whether anything counts children or depends on child order before then. A test should open a lobby, add entries, end the session, open a new lobby, and assert that the container is empty.